In SequenceModel, the symbol fetched with GetSymbolById has the misspelled, misleading name "columeData", even though it is a BaseSymbol rather than column data. It should have a clear, correctly spelled name so the parsing loop is easier to read and maintain. Behaviour must not change.

Inside the loop over symbolIds, each CSV entry is split on '|'. The first field is used to look up a Model.Symbol.BaseSymbol through _getApp().GetSymbolById. The result is held in "columeData". That name is misspelled, and it also suggests column data, which it is not. If the lookup returns null, the code logs "Cant find sequenceSymbol for symbolId:" with the id. Otherwise it wraps the value in a new SequenceSymbol. I'm renaming the variable to "storedSymbol", because it is the symbol already stored in the app. "symbol" is taken by the SequenceSymbol created right below it. This is in line with similar local renames elsewhere, such as "models" to "task" in TaskModel and "keepUiCardButtonItem" to "uiCardButtonItem".

The variable is local, so only its three uses change: the declaration, the null check and the constructor argument. The null check, the log text and the constructor call stay exactly the same, so behaviour is identical. No test needs to change. An existing test of sequence parsing, covering both a known id and an unknown one, would be enough to confirm nothing moved.